The page-setup code that turns paper size and margins into 96-dpi pixel values converts each integer measurement to a string and parses it back into a float before doing any arithmetic. The binding-line drawing routine also keeps a one-use local just to hold its fixed 20-pixel offset. Both make the printing code harder to read and do needless work. I want these spots tidied so they read plainly and do no extra string handling. The pixel values and the position of the binding line must come out exactly as they do now, in portrait and in landscape.

Right now the page-setup block reads `PaperSize.Height`, `PaperSize.Width` and the four `Margins` sides, calls `ToString()` on each, and passes the text to `float.Parse`. Only then does it scale by 96/100 and round with `System.Convert.ToInt32` into `iPaperSizeHeight`, `iPaperSizeWidth` and `iMarginsTop`/`Left`/`Bottom`/`Right`. In landscape the width and height sources swap. The comments give the expected numbers: 850 becomes 816, 1100 becomes 1056, and a margin of 100 becomes 96.

Nothing here needs a string. These properties are integers in hundredths of an inch, and C# converts an int to a float implicitly. So I can assign each property straight to its float local. The string round trip adds an allocation and a parse per value, and it depends on the current culture to format and then read the number back. It works today only because the same culture is used both ways. Assigning directly takes culture out of the question and shows the intent. I could also fold each conversion into one integer expression, but that would change the order of the arithmetic and could shift rounding. So I keep the float locals and the divide-by-100, multiply-by-96 steps exactly as they are, and change only where the input value comes from.

The edge cases are about exactness. An int converts to a float exactly while its magnitude stays within 2^24. Paper and margin sizes in hundredths of an inch are far below that, so each float local holds the same value the parse produced. Negative margins, if they ever occur, convert the same way with either approach. The rounding is untouched because `Convert.ToInt32` is still applied to the same float, so half-way cases round as before. The portrait and landscape branches each need their two assignments changed, and I must keep the landscape swap, where height comes from width and width from height.

In `PaintBindLine`, the local `i` is set to 20 and used once to pull `iPageMarginsTopOrLeft` back. The comment above it already explains the 20-pixel offset, so subtracting the literal directly reads just as clearly and drops a meaningless name. The dash pattern and the start and end points that follow keep using the adjusted margin the same way. This is also a behaviour-neutral cleanup.

There is a small related tidy-up in the code that saves report-template settings into a `DataRow`. It currently names the row `drPageHead` and then copies it into `dr` before filling the columns. Naming the row `dr` from the start removes that alias. That belongs to the same cleanup pass rather than to this file's logic. Beyond that, I should still check whether other places in the project use the same `float.Parse(...ToString())` pattern on integer properties, since the same reasoning would apply there.

A test should pin down the numbers, not the form. With a portrait 850 by 1100 page, I expect 816 for `iPaperSizeWidth` and 1056 for `iPaperSizeHeight`. With the same page in landscape, the two values swap. A margin of 100 on each side gives 96 for every `iMargins` field. It is worth running these under a culture with a different number format too, to confirm the results don't change. For the binding line, a test or a visual check should confirm the dashed line still sits 20 pixels before the margin passed in, for both line types.